The live graph control and its axis, chart and legend classes are cluttered with leftovers: getters that copy a field into a local before returning it, setters that compute the same expression twice, and casts to the type a value already has or would convert to implicitly anyway. None of it changes behaviour, but it makes the code harder to read and to review, and hides the casts that actually matter. I want these spots tidied so each getter, setter and handler says what it does directly, with exactly the same results as today.

In the main control, the HideYAxis setter declares an int xAx, sets panel4.Width from value==true?0:m_yaxiswidth, then assigns xAx the identical expression and passes it to m_xAxis.setStartWidth. The float getters for the Y maximum and minimum copy numericUpDown2.Value or numericUpDown3.Value into a decimal temp and then cast that to float. Elsewhere the code casts with (decimal), (double) or (float) on values that are already of a type the compiler converts implicitly: the mouse-wheel handler's temp, the drag handler's maxY and minY, the values returned by getNumberPointsX and getNumberPointsY, and value[0] handed to addToQueue.

Nothing is broken; the cost is noise. A cast that does nothing reads like one that does, so the conversions that really narrow, decimal to float in the getters and decimal to int when reading numericUpDown1 and numericUpDown4, are harder to spot. I want only those to remain.

So the rule I follow is to drop a cast only where C# already has an implicit conversion and keep every explicit one that narrows. (float)numericUpDown2.Value stays, because decimal to float is explicit; the temp before it goes. (decimal)value in the setter stays, since float to decimal is explicit. Removing (decimal) from temp, maxY, minY and the division counts only compiles if those are integral, which I believe they probably are, as int or similar; the compiler will tell me immediately if not, so a wrong guess cannot change behaviour silently. The same goes for value[0]: dropping (float) is right only if the element is already float or widens to it, which I still need to confirm. In the wheel handler, Math.Round(temp * 0.1) gives the same result without (double) when temp is integral, because the multiplication by 0.1 already happens in double.

The edge cases are about preserving existing behaviour exactly. The wheel step still rounds 10% of the value, so 4 rounds to 0 and the following max<1 check still raises it to 1. The limit checks keep their comparisons: temp <= numericUpDown2.Maximum and temp >= numericUpDown2.Minimum, maxY<=numericUpDown2.Maximum and minY>=numericUpDown3.Minimum, with both values still written together or not at all. The division handlers still replace a refused count with the axis's current count and then call stagedUpdate. In HideYAxis the X axis start width has to be the same expression as the panel width, 0 when hidden and m_yaxiswidth otherwise, so I pass it directly.

The same clean-up applies to the related classes. The X and Y axis getters for label, axis and value colour, the chart's gridline colour, background colours, image and maximum line count, and the legend's colours and font all return the field directly instead of through a local r. The legend's paint code builds its gradient and label brush straight from colour1, colour2 and m_labelcolour without copying them into c1, c2 and c3 first, and drops the float cast on the key rectangle's x position. The Y axis drops the float cast on yAxisWidth - 5 in DrawString. These all depend on implicit conversions or identical values, so their output should stay the same.

A test should confirm there is no visible change: HideYAxis true gives the X axis start width 0 and false gives m_yaxiswidth; the Y max and min getters return what was set; a wheel notch on a maximum of 100 moves by 10 and on 4 moves by 1; a drag that would go past either limit leaves both values unchanged; a refused division count restores the axis's current count.